Building a package goes wrong in two cases. First, when a folder is added to the solution with a trailing directory separator, the files under it, including those in subfolders, should land in the package under their full names. Today they probably do not. Second, two distribution items whose destination paths differ only in letter case should be staged once. With prebuild analysis turned off, nothing catches this beforehand, and the package can end up with two entries for what Windows treats as one file. Both cases should produce a clean package.

Staging removes duplicate destinations with a comparer over IItemToStage. Its Equals compares DestinationRelativePath through PathEquals, which ignores case. Its GetHashCode, though, uses plain string hashing. So "[ProgramData]/Acme/A.txt" and "[ProgramData]/acme/a.txt" usually hash to different buckets, and a hash set never calls Equals on them. Both survive. Prebuild analysis may flag this kind of clash when it is on, but with PrebuildAnalysisEnabled false the comparer is the only guard. The fix is to make the hash agree with Equals by hashing through StringComparer.OrdinalIgnoreCase. Normalising the paths to one case before staging would also work, but it would change the names written into the package. Fixing the hash keeps the first item's casing.

The folder case is separate. When a directory path ends with a separator, whatever turns each file into a path relative to that folder probably assumes it must skip one extra character for the separator. That would cut the first letter off "alpha.txt" and "sub". I still need to find where that relative path is built, probably in the staging code for directory source items, and make it trim the trailing separator rather than assume it is missing.

For the test, I am extending the existing build test rather than writing a new one, since it already builds a real package and reads back its data. I write data/alpha.txt and data/sub/beta.txt and add the folder through AddUndiscoverableDirectories with a trailing separator. I map it to [ProgramData]/Acme/data and assert both files' contents at their full paths. The nested file shows the subfolder name stays whole too.

For case, I add A.txt the usual way and a.txt under [ProgramData]/acme, then turn prebuild analysis off. I assert that exactly one key in the package data matches ProgramData/Acme/A.txt ignoring case. The existing assertions on readme.txt, tool.exe and the instructions stay as they are, to show nothing else moved.